Keyboard rotation in the viewport relies on a cryptically named flag, `aend`, to decide whether a key repeat should keep the current pivot or re-centre it. It is hard to tell what the flag means or whether anything else touches it. Key-rotation state should be tracked clearly and on its own, without changing behaviour.

In OnKeyDown, when GetRotateDirection returns a direction, the code re-centres the rotation pivot with SetRotationCenterToCenterOfProjection at the viewport's midpoint. It does this if the key was not already pressed, or if `aend` is false. It then sets `aend` to true. The non-rotation branch clears it again. So `aend` really means "a key rotation is in progress", but neither its name nor where it is declared says so. If the same field is read or written elsewhere in the class, an unrelated path could probably reset it mid-rotation and make a held key jump the pivot. I still need to check that.

Rather than guess at every other use of `aend`, I'm giving key rotation its own private field, `isKeyRotationActive`, with a summary comment, declared next to OnKeyDown. I'm replacing the three uses in this method and updating the inline comment to match. Any other uses of `aend` stay as they are. A test should hold a rotation key and check that repeats keep the pivot. It should also check that a fresh press, or a press after a non-rotation key, re-centres the pivot at the viewport centre.